Filter, group-by and order-by strings that use field placeholders such as "[tb:com_partner_event_category_name][fd:title]" come out as "tbl.title]", with a stray closing bracket left behind. The generated SQL is malformed, so any caller passing these placeholders gets a broken query. The placeholders should expand to clean column references like "tbl.title", consistently for filter, group-by and order-by.

Right now each of the three clauses first replaces the table placeholder with "tbl." and then removes only the literal "[fd:" prefix. The comment in this file even admits the trailing bracket stays in the text, so "[fd:title]" ends up as "title]" and the query gets a dangling "]". Dropping every "]" in the string would be wrong, because a filter can legitimately contain brackets elsewhere, for example inside string literals. So I want to consume the whole "[fd:name]" token and keep only the name. A regex matching "\[fd:(\w+)\]" and substituting "$1" does exactly that and leaves unrelated brackets alone. I'll fully qualify System.Text.RegularExpressions.Regex so I don't have to touch the using directives, and I'll correct the comment so it describes the real result.

The same pattern is repeated in the filter, group-by and order-by branches, and the same Replace("[fd:", "") code exists in many sibling data-access classes (cms_menu_translation, shlcli, dms_links, com_partner and others), so all of them need the identical fix. Field names with characters outside \w, such as hyphens or spaces, will no longer be expanded, and that probably needs a look. Tests should check that "[tb:…][fd:title]" becomes "tbl.title" with no stray bracket, that a bare "[fd:x]" becomes "x", and that other brackets pass through unchanged.